Writing row data into a stacked (concatenated) constraint puts it in the wrong place. A row whose index falls strictly inside one member constraint gets assigned to the next member. When the rows come from a block that does not start at the first position of the source arrays, the wrong nonzeros and fixed terms are copied. Per-row fixed terms can also be held in an array of the wrong length. Each row, with its own coefficients and fixed term, should reach the correct member at the correct local index.

The routine sorts the row keys with ArgQsort into the permutation p. It then walks the cumulative bounds in Consb to find, for each key, which member constraint owns it. The current loop advances c while Consb[c] < key. That stops at the first c whose start is at or above the key, which is only right when the key sits exactly on a member's start. For a key inside a member it moves one member too far, so off points at the wrong constraint and the local index computed by subtracting Consb[off] is wrong, probably even negative. The right test is to advance while the key is at or beyond the next boundary, Consb[c + 1]. That leaves Consb[c] <= key < Consb[c + 1] and keeps the walk monotone across the sorted keys.

The copy loops read the row extents from ptrb[p[j]] and the fixed term from bfix[p[j]]. The permutation p is relative, since it covers 0..num-1. When the caller hands over a slice of larger arrays, those reads must add the slice start, srcoffset. Otherwise the row lengths, the nonzero ranges copied into cisubj, cisubk, cisubl and ccof, and cbfix all come from the wrong rows. cbfix also has one entry per row, filled for j < num, but it is sized by cnum, the nonzero count. It should be sized by num. I should still check that srcoffset is really the slice start at every call site, and that the keys come from that same slice.

Tests should cover rows landing strictly inside a member, exactly on a member boundary, and in the last member. Separately, a nonzero srcoffset should confirm that the right coefficients and fixed terms are copied, including a case where the nonzero count differs from the row count.